The per-order lock for Przelewy24 payments stops being exclusive once a caller waits with a timeout and gives up. Disposing that abandoned handle later can let a second caller in while another still holds the lock, so the same order can be processed twice at once. Giving up must never affect whoever holds the lock.

Przelewy24OrderLock.LockAsync hands back a disposable for an order id, and the overload with a timeout returns one even when the wait runs out. The trouble is probably that this handle does not know whether it ever acquired the lock. Its Dispose likely releases the per-order semaphore, or drops the shared per-order entry, whether or not it held anything. Disposing the timed-out handle while someone else owns the lock frees a slot that was never taken, or lets a fresh entry be created, and the next caller gets in at once.

I want the handle to record whether the wait succeeded, and to release only in that case, while still doing any reference-count bookkeeping so unused entries are cleaned up. Throwing on timeout would also avoid the bad release, but it changes what callers get back, and they probably expect a disposable in both cases, so I keep the return shape. Disposing the same handle twice should also not release twice; that needs a look. The test takes the lock, lets a second request time out, hands the lock to a new owner, then disposes the timed-out handle and checks that a third request stays pending until the real owner releases.